Importing a method into an instrument whose configuration has no aux heaters, no ALS, or an ALS that lacks a front or back injector fails with a null reference during the configuration consistency check. An instrument without those parts should be treated as not having them. The method should then import normally, so that users with minimal GC setups are not blocked.

The import path dereferences optional configuration blocks directly. It passes gcConfiguration.Fixed.AuxHeater.Length to FixAuxHeaterArrays even though AuxHeater can be null, while the very next call already guards Fixed.Detector against null. The four injector flags read Fixed.ALS.FrontInjector.Present and Fixed.ALS.BackInjector.Present, on both the imported method's configuration and the agent's, with no check that ALS or either injector exists. Any of these missing throws before the method reaches the later comparisons.

For the aux heater size I'll use Utility.ArraySize, which probably returns zero for a null array. The call to FixAuxHeaterArrays then still happens and resizes the method's arrays to an empty length, so they line up index for index, rather than being skipped by a null guard like the detector branch. That helper still needs a look to confirm it treats null as zero. For the injectors I'll use null-conditional access compared with true, so a missing ALS or injector reads as "not present". This fits what the flags mean, and it works the same on both sides. Tests should cover a method and an instrument each lacking AuxHeater, ALS, and one injector, including the mixed case where only one side has an ALS. Each should import without an exception and give the right front/back flags.